Attacking units only stop correctly in front of an enemy castle when they approach it straight along the z axis. When the castle sits off to one side, they end up at the wrong spot. They should halt about two units from the castle from any direction, then attack it once it becomes exposed.

The current castle test puts the castle at z = 5 directly ahead of the attacker and checks that the attacker ends at z = 3. That only proves the unit stops short along one axis. I suspect the movement code builds its destination from the castle position with a fixed offset on z, or keys its stop check to a single coordinate, instead of using the actual distance between unit and castle. I still need to confirm that in the shooter logic. The fix I want is to measure the approach by true distance to the castle, so the unit stops about two units from its centre whatever the direction. I would rather do that than keep special-casing axes.

To pin this down, the test puts the castle diagonally away at (-7, 0, 13) and starts the attacker at (1, 0, 2), roughly 13.6 units apart. It raises the agent speed to 4 and sets castleStoppingDistance to 20 so the castle is probably within the range that triggers the approach. It runs for 3 seconds, long enough to cover the distance. While behiendTheHouse is set, the castle must take no damage. The attacker's distance to the castle must fall between 1.99 and 2. Once the flag clears, one more second of running should bring the castle's life down to 0.05, as before.